Drawing a wire to a part's output terminal in the schematic editor goes wrong in three ways. The sketched path ends at the wrong terminal coordinate. A connection is attempted even when no first part was clicked. And when the first part's net is stored as the string "Null" instead of a null reference, the case where the second end already belongs to a net is not recognized. Wiring to output terminals should work reliably in all three cases.

In the output-terminal wiring code, the corner points for the sketch path come from DataPathToPoint, and the last point is meant to be this terminal's coordinate. Right now I pass myTerminal.InputTerminalCoord there, even though every other step in this branch works with the output side, for example assigning myTerminal.OutputTerminalCoord. That explains why the wire snaps to the wrong end. I'll pass OutputTerminalCoord instead.

The main block is guarded only by !redundancy. When FirstPartID is "Null", no first part was chosen, and the branches below go on to build or merge nets without a real source. I'm adding FirstPartID != "Null" to that guard. The branch for "two is connected to a NetConnection" tests FirstPartNetID == null, but this code uses the sentinel string "Null" just as often as a real null, as the OutputNetID check beside it shows. So a first part whose net ID is "Null" falls past that branch. I'll accept both forms there. The other branches probably have the same null-versus-"Null" mismatch and still need a look. A test should cover three things: the final sketch point equals OutputTerminalCoord, nothing connects when FirstPartID is "Null", and a first part with net ID "Null" joins the second part's existing net.